The COM interop interfaces such as IFvEllipseGroup carry magic numbers in their type-library attributes, 4160 on the interface and 1 on the restricted enumerator. Nobody can tell what these mean without looking them up. They should read as named flags, with exactly the same COM behaviour as before.

Today IFvEllipseGroup is marked TypeLibType(4160), and its DispId(-4) GetEnumerator is marked TypeLibFunc(1). 4160 is 0x1040, which is the FDispatchable bit (0x1000) plus the FDual bit (0x40). The value 1 is FRestricted, which hides the _NewEnum member from scripting clients. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can write the enum members directly. The values stay bit-for-bit identical and no cast is needed.

I won't add a shared constant or helper. The attributes need compile-time values, and the enum names document themselves. The same pattern appears on the sibling group interfaces: circle, count, edge result and the blob result groups, including the ones declared together in a single file. I'll update all of them so the style stays consistent. The GUIDs, DispIds and marshaler declarations stay untouched. A reflection test could check that each interface's TypeLibTypeAttribute.Value still equals 4160 and each GetEnumerator's TypeLibFuncAttribute.Value still equals 1.